Module descriptors can leave out a Description, and validation says nothing about it. The result is units with no human-readable summary, and nobody notices. The module descriptor validator should report a missing Description as a warning, with code W05000004. It should also offer a quick fix that inserts an empty "Description : " entry in the right place, so the author only has to fill in the text. Descriptors that already have a Description must produce no new messages. The fix must also work in the test environment, where it is registered the same way the plug-in registers it when it loads.

Today the test fixture's module descriptor for Eldavel.Pump has no Description key. The validator probably accepts that silently. I want ModuleDescriptorValidator to warn when the key is absent and attach a fix. That changes the baseline: the shared ModuleText has to carry "  Description : Pump" directly under the module name. Otherwise every existing test that validates the clean descriptor would pick up the new warning. The existing fix test that runs message.Fixes[0] and compares against ModuleText also depends on the fixture now including the description line.

The fix is created through the quick-fix factory by name, not constructed inline. So the test fixture must register AddDescriptionQuickFix under "AddDescriptionQuickFix" after WorkspaceData.Load, the same way the plug-in does at load time. Without that registration the validator would have no fix to attach, and message.Fixes[0] would fail. I'd rather keep the lookup by name than hard-wire the fix type into the validator, because that keeps the validator independent of the plug-in assembly. Beyond the validator and the fix class, I still need to look at where the plug-in performs its registrations and add this one there too.

The new test removes the description line from the fixture and validates. It expects exactly one message, starting with "W05000004 ", so the missing description must be the only complaint. Then it runs the first fix on a LinesController over the stripped text. The result must equal the original fixture with the value emptied: "  Description : " with two-space indentation, a trailing space and no value, placed between the module name and the Module line. That pins both the insertion position and the exact text. An edge case to keep in mind is the insertion index: the fix should anchor on the module name line, not on Module, so it still lands correctly if keys appear in a different order.